Two things go wrong around a stage. The clear tally should page through every drop picked up, but coins and research points are never listed, so those pick-ups do not show. Also, the friend who joins for a sortie stays in the party's fourth slot after the stage ends, so a later map without helpers still gets that friend. The tally should list every pick-up while paying each one once. The friend should be gone once the stage is left, whether it was cleared or quit.

Today `TouchReward` adds coins to `stageMap_.rewardMoney_` and research points to `stageMap_.rewardResearchPoint_`, and only the other kinds (fighters, items, chests) go into `getRewards_`. The clear tally pages through that list, so coin and research-point pick-ups never show there. The fix is to keep adding to the two sums and then always append the reward to `getRewards_` before marking it `STATE_GETTED`. I keep the sums because the tally pays coins and research points from them, and it pays fighters, chests and items from the list entries. One thing still needs a look: whether the tally code also pays a coin or research-point entry it meets in the list. If it does, coins would be paid twice. The tally must only display those entries and leave the money to the sums. I'll update the comments on `getRewards_` and `TouchReward` so they say that nothing is paid at pick-up time.

The friend sits in `apdat_.editResidents_[3]` and is borrowed for one sortie only. When the dialog closes the stage, in either the clear branch (type 11) or the quit/continue branch, the code already nulls `battleHumans_` and `frmStage_` and pops the form. Clearing slot 3 at that same point covers both ways out. Doing it there, and not when the next map is entered, keeps the rule tied to the sortie's end.

For tests: use one coin drop and one herb drop in the first wave, a fighter and a chest in the second. Check that the tally's list has four entries, that money rises by exactly the coin value once, that herb stock rises by one, that the box and `takarabako_` each grow by one, and that slot 3 is null after leaving a stage.